This file's using block pulls in namespaces that are unused or no longer exist, such as the Comptabilite and Entente data-access namespaces, the DAPR entities and the RabaisCumulatif static import. These imports clutter the header and can break the build. The file should import only what it actually uses.

The header imports RENSATIX.Classes.AccesDonnees.Comptabilite, RENSATIX.Classes.AccesDonnees.Entente, RENSATIX.Const, ControlesRensatix.Const, RENSATIX.Entites.DAPR and a static import of RENSATIX.Entites.RabaisCumulatif. Across the project, namespace-style imports of nested entity types are being turned into static imports or dropped. So these imports probably point at namespaces that are gone or were never really namespaces, or the code in this file simply doesn't use them. I drop all six and keep the rest, for example MySqlConnector, the Qios ribbon, RENSATIX.Entites, ControlesRensatix and RENSATIX.CustomCtrl.

The risk is that some code in the file relies on one of the dropped imports, for example an unqualified constant from a Const namespace or a RabaisCumulatif member reached through the static import. I still need to search the file for such references before deleting them. If any remain, they need either a qualified name or a static import instead. There is no behaviour to test. The check is that the project compiles cleanly with no unresolved names in this file.